In the add/remove dialog for the composite item, the Delete button can stay enabled after the user deselects the selected slot, so it is offered even though no slot is chosen. With no slot selected, Delete should be disabled. Empty and locked slots should still not be deletable. The dialog should never invite deleting nothing, and the test for the dialog should cover this.

Right now `dgvManagerData_SelectionChanged` returns early when `dgvManagerData.SelectedRows.Count` is zero and leaves `btnDelete.Enabled` untouched. The early return exists for the change Mono raises while the grid is built, before any row is selected. But the same path runs when the user deselects a row. Whatever state the last real selection set then stays in place. If that slot was deletable, Delete remains enabled with nothing selected. The fix is to set `btnDelete.Enabled` to false before returning. During grid construction this is probably harmless, because the button gets recomputed once a row is actually selected. I'm keeping the early return rather than folding the empty case into the main expression, because that expression indexes `SelectedRows[0]` and needs the guard. The comment also needs updating to cover the deselect case.

In the existing dialog test, inside the `Shown` handler after `btnAdd` is clicked, I'll take the selected row in `dgvManagerData`, clear the selection, and select that row again. That should leave Delete enabled, because the new second form is probably neither empty nor locked. Then I deselect the row and record whether `btnDelete` is disabled. I assert this after `ShowDialog` returns, not inside the handler, so a failure doesn't get lost in the event. The test name changes to cover the new expectation.